The operation log does not match what the operation-log page offers. Creating a part is recorded as "part.create", while the page's filters and labels use different names, so those entries show as raw keys and cannot be filtered. Registration, login, inbound stock and BOM changes also seem to be missing from the log, or logged under names the page does not know. Every change the page lists should be logged under the exact action and resource names the page uses, so each entry shows its Chinese label and can be filtered.

The operation-log page has its own vocabulary of action and resource names, backed by human labels. The existing tests show the server writing "part.create" for a new part, alongside "warehouse.create" and "admin.clear_data". The page probably expects the plural "parts.create", so part entries fall out of its filters and show the bare key. The counts in the existing tests (three rows in the UI test, five in the paging test) also show that owner registration is not logged today. Login, inbound stock and the BOM endpoints are probably unlogged too, or logged under names the page does not list.

The fix belongs on the server side. The page's names are the ones users see and filter by, so the log should adopt them. Mapping old keys to new ones in the page would be the wrong fix: it would leave two vocabularies to keep in sync. The set I want the server to write is "auth.register", "auth.login", "inventory.in", "boms.create", "bom_item.create" and "parts.create", with "warehouse.create" unchanged. Each needs a resource type that the page's resource labels cover: auth, inventory, BOM item, BOM and part. Registration and login both go under the auth resource. I still need to check exactly which resource keys the page uses, and reuse them rather than invent new ones.

Logging registration and login raises some edge cases. At registration the acting user is the one just created, and the log row must still carry that user's name. The paging test counts six rows for the keyword "测试用户", so the register row has to match that search. A failed login should probably not be logged as a change. If login is logged within a tenant or workspace scope, the entry has to land where the owner's log listing can see it. Ordering matters because the listings come back newest first, so the register row sits last.

Other things follow from the rename. The existing expectations move from three rows to four in the UI grid test and from five totals to six in the paging test. The clear-data test now expects "admin.clear_data", "parts.create", "warehouse.create" and "auth.register", in that order. Anything else that filters on "part.create", such as stored filters or other tests, still needs a look. If the page builds its filter list from both its own names and the server's, old "part.create" rows in existing data would still show up as a raw entry. I accept that rather than rewriting history.

The new test should walk through a realistic sequence: create a warehouse, a part and a BOM, add a BOM item, receive stock inbound, then log in again. It should then assert the exact ordered list of action keys. It should also run each entry through the page's action and resource label helpers and compare against the Chinese labels: "登录", "入库", "新增 BOM 物料", "新增 BOM", "新增器件", "新增仓库" and "注册", with resources "认证", "库存", "BOM 物料", "BOM", "器件", "仓库" and "认证". That pins the server and the page to one shared vocabulary, so a later rename on either side fails loudly.